This file no longer compiles. Error message resources are no longer reached through a namespace import, and the unqualified name `Runscript` now probably resolves to more than one type. The file needs to build again and keep its current meaning.

The file imports `DraviTec.QCHTAppPlugins.QIACubeHT.Resources.ErrorMessages` as a namespace. Other files in the plugin refer to `ErrorMessages.MessageKeys` as a nested member, so `ErrorMessages` is probably now a class. A plain using directive on a type is a compile error. Switching to `using static` brings its nested members, such as `MessageKeys`, into scope, so existing call sites keep working without qualifying each use.

`Runscript` is probably ambiguous because more than one imported namespace exposes a type with that name. I'll add an alias that pins it to `ObjectModel.KitConfigurations.Runscript`, which is the type the code already means. That is less intrusive than fully qualifying every reference or dropping an import the file still needs. The sibling files get the same `Runscript` alias, but not all of them get the same error-message fix. Success here is simply that the build passes. Any existing tests that use runscripts or error keys should still pass unchanged, and I still need to confirm the alias picks the same type those tests exercise.